The AoE code uses vague parameter and local names such as `x`, `res` and `obj`, which makes `TryGetOption` and the subscription and death handlers harder to read. Give them descriptive names without changing behaviour or the public call shape.

In `AoeOptions.TryGetOption`, the out parameter is called `x` and the lookup flag is called `res`. The doc comment also has to refer to "x". Neither name tells a reader that one is the resolved value and the other is whether the key was present. I want to rename them to `result` and `found`, and update the summary comment to match. The logic stays exactly as it is. It still seeds the out value with `defaultValue`, throws when `mustHave` is set and the key is missing, and casts at the end.

The same vagueness appears nearby. `AoeObject.OnUnitDied` takes `obj`, which would read better as `unit`. `AoeEffectPrefab.AoeSubscribe` has `obj` for the AoE and `prefab` for the instantiated copy, and `prefab` is easily confused with the `Prefab` field. I'll rename those two to `aoe` and `instance`. Callers that pass named arguments need a check, since renaming parameters breaks them. Otherwise this is purely cosmetic, and existing tests should pass unchanged.